Scrollbars in the embedded web view are sometimes not hidden. Hiding only takes effect if the browser core finishes initializing after the request is made. When the core is already up, the scrollbars stay visible on the current page and on every later page. They should be hidden in both cases, immediately for the page already loaded and again on each navigation.

Right now HideScrollbars subscribes to CoreWebView2InitializationCompleted. On success, it hooks DOMContentLoaded to run a script. That script sets the body to overflow scroll and appends a style that hides ::-webkit-scrollbar. If webView.CoreWebView2 is already non-null when HideScrollbars runs, that initialization event has probably fired already and may not fire again. In that case the handler is never attached and the scrollbars stay visible. I also need to check where HideScrollbars is called from, so I know how often the core already exists at that point.

I'll move the script-running handler into a local delegate so both paths use the same code. If the core exists, I attach the handler to DOMContentLoaded and also run it once right away. The current document may already be past DOMContentLoaded, so waiting for that event would leave the current page untouched. The immediate call passes null for sender and args, which is fine because the handler ignores both. Otherwise I keep the existing InitializationCompleted path, including its success and null checks. One edge case: running the script on a page that already has the style appends a second style element, which is harmless. A test should cover both orderings, calling HideScrollbars before and after initialization. In each case the scrollbars should be hidden on the current page and after a new navigation.